Refreshing application containment on this I/O hardware element only works through the internal interface, so code holding the concrete element cannot call it directly. New elements also start with a SHORT data type, where a 4–20 mA default is wanted, in line with the other hardware element types.

Today RefreshApplicationContainment is implemented explicitly as IInternalSystemHardwareElement.RefreshApplicationContainment. Callers must cast to that internal interface to rebuild the list of applications that use this input. The sibling hardware element classes are getting the same treatment, so I make it a plain public method with the same body. It still rebuilds the list rather than patching it, so applications that no longer use the input drop out. A public method with the same signature should still satisfy the interface, as long as the interface keeps declaring it. I still need to check whether it does, and whether any caller relies on the explicit form.

In the initializer that takes a type and a hardware id, the data type currently loads as IoDataType.SHORT. I switch it to IoDataType.MiliAmpere4To20, matching the sibling element. The order stays as it is: the hardware id loads before the decoder, and exclusive is false. A test should check that a freshly created element reports MiliAmpere4To20, that it decodes the given hardware id, and that RefreshApplicationContainment can be called on the concrete type as well as through the interface.